Several Excel interop helpers in RenreVex store a COM call's result in a throwaway local and then return or assign it on the next line. This is noise in code that is already dense with Type.Missing arguments. Tidy these spots so each result flows straight through, with no change in behaviour.

GetAddress assigns the result of range.get_Address, called with excel.ReferenceStyle and the remaining arguments as Type.Missing, to a local called Address and then returns it. The workbook-opening helper puts the result of excel.Workbooks.Open into wb, passing file_name, update_links, read_only and Type.Missing for everything else, and returns wb. In the sheet-tracking code, m_sheet.Index goes into idx before being copied to m_sheet_idx. None of these temporaries is inspected, logged or reused, so I can return or assign the expression directly. Arguments and call order stay exactly the same. GetAddress also fetches SheetName and never uses it. I'll leave that alone for now because reading Worksheet.Name is still a COM round-trip.

For the index read, the key point is that it still sits inside the try. A disconnected sheet still throws before m_sheet_idx is written, so the catch path is unchanged. This is purely a refactor, so nothing new needs a test. Existing checks should still show the same address string for each reference style and the same workbook opened read-only when requested.